The CIP communication unit has a leftover private `flag` field. `Close()` sets it to false and nothing else uses it. The receive path also calls its 24-byte header buffer `rev1`, which tells a reader nothing about what the buffer holds.

I want this cleaned up so the read logic is easier to follow and maintain. The wire behaviour must stay the same: the same bytes are received, the same body length is read, and the same data is returned.

In `CommUnitCip`, the `flag` field is written only once, when `Close()` sets it to false, and I find no read of it. It carries no state that matters, so I am removing the field and that assignment. `Close()` then just disposes `_socket` when it isn't null, as it does now. In the send/receive method, `rev1` is a 24-byte buffer filled by the first `Receive`. It is passed to `RaiseReceived`, its bytes 2 and 3 supply the body length, and it is later added to `res.Datas` ahead of `input`. It is the header, so I am renaming it `head` at every use. I am not changing the length calculation: bytes 2 and 3 stay in the order they arrive, as the comment says, and the `revLen == 0` check and the body-fill loop stay as they are.

The Fins and S7 units have the same dead `flag`, and Fins uses the same `rev1` name. I am applying the same cleanup there so the units stay consistent, along with the related renames in the CIP helpers. A regular expression or a code-analysis tool could find more cases, but it isn't worth it for this.

This is a pure rename and dead-code removal, so no behaviour should change. A test should still confirm that a canned reply, with a 24-byte header whose bytes 2 and 3 give the length, comes back in `Datas` as the header followed by the body. It should also confirm that a zero-length first receive still reports failure.